This part of the unit class no longer builds against the rest of the class, which is being reorganised. The aim-arrow hide calls do not match the arrow's current call form. The AI phase switches at low health still load the next AI list through an older path, while initial setup already uses a different one. The delayed-routine helper is now defined in another part of the class. The knock-back call uses an outdated routine name. The wanted result is a class that compiles, with AI lists loaded the same way at setup and at each phase change.

Right now this partial of the unit class hides the aim arrow with a two-argument call to Ui_Battle.Instance.showAimArrow in three places: when the unit has no action left, when other state skills are still running, and after castSkill. The phase logic switches to ObjData._ai1 or _ai2 through changeAi. With only one list, the switch happens when rate drops below 0.5 and aiPhase is not 1. With two lists, the thresholds are 0.33 and 0.66, and aiPhase guards each switch. Another partial now loads the initial objData._ai through ParseAiEntries, and a further partial defines StartDelayedRoutine. Keeping StartDelayedRoutine here would define the same member twice, so it has to go from this file. The fall routine still starts hitFlyProc, and that reference needs updating too.

I am not adding a changeAi wrapper that forwards to the parser. I route the phase switches straight through ParseAiEntries, so setup and phase changes share one path. I leave the thresholds and aiPhase guards exactly as they are. For the arrow, I pass -1f as the new third argument at all three hide sites. It probably means "no value" alongside the zero vectors, but I should check what showAimArrow does with a negative value before relying on that. The knock-back code still stops any running fallRoutine first, then stores the new routine, which I start from removeIn with the same dir, speed, fTime and callback arguments. IsIdle reads that field, so it keeps reporting the unit as busy until the routine ends.

A test should check four things. First, a single-list unit switches exactly once when rate goes below 0.5. Second, a two-list unit moves to phase 1 below 0.66, then to phase 2 below 0.33, and never goes back. Third, the list loaded at each phase matches what setup would produce from the same data. Fourth, the arrow is hidden on all three early-exit and cast paths.